The AMS transaction DB helper still throws NotImplementedException when a transaction is looked up by its TxnId or when one is saved. Any refund or settlement flow that records AMS transactions fails at that point. Both operations need to work against the database.

Today both methods of AMSTransactionsDBHelper only throw. On top of that, GetAMSTransactionByTxnId takes an untyped object called originalTrxnId. I'll make the parameter a long txnId, which matches how the sibling helpers key transactions. Callers passing other types will need a look. The lookup is a QueryFirst on "AMSTransactions" filtered by "TxnId". A txn could have several AMS rows, so I order by "AMSTransactionId" descending with LIMIT 1 to get the latest one. A txn with no rows should come back as null, assuming QueryFirst returns default when nothing matches, and that is worth confirming.

SaveAMSTransaction becomes an upsert keyed on AMSTransactionId. If the id is positive I update the row and return that id; otherwise I insert and cast the returned id to int. The cast assumes ids fit in int. The aggregator helper uses the same shape. A test should check that a new record gets an id back, that saving again updates the row instead of duplicating it, and that the lookup returns the newest row for a txn.